On the approval detail page, several things go wrong. Each approval-history row lists the attachments of every approval step on the order, not just its own. Clicking an attachment in a row's list can fetch a file from the wrong row. When the file cannot be sent, nothing tells the user. Titles, creator names and notes that contain characters like < or & are rendered as markup instead of appearing as typed. Each row should list and download only its own files, a failed download should say the attachment does not exist, and the header fields should show their literal text.

The page fills the title, creator and notes divs by assigning the stored strings straight to InnerHtml. Any angle brackets or ampersands in that user-entered text are parsed as HTML. I'll pass the title, UserInfoName and Notes through HttpUtility.HtmlEncode. The "创建人：" and "创建时间：" labels and the &nbsp; spacing stay as literal markup, and the date is left unencoded as before. The sibling pages that fill the same fields get the same treatment so they all behave alike.

The attachment problems both come from the nested GridView4 inside each grvSPList row. In the row-data-bound handler, the attachment table is built from SPIsNoMethod.GetSPInfo(User_WorkFlow_Order_ID.Value), which returns the whole approval history for the order. So every row ends up with the union of all steps' files. The row being bound already carries its entity, so I'll build the list from (SPIsNoEntity)e.Row.DataItem alone. This also drops a database call per row. I still need to check that the handler only does this work for data rows, because header and footer rows have no DataItem.

In the download command, the LinkButton's NamingContainer is a row of the inner grid. Its RowIndex is a position within that inner list, yet the code uses it to index grvSPList.Rows. That picks the wrong outer row, or runs past the end. The outer row is really the inner GridView's own NamingContainer, and the inner GridView is the sender, so I'll take the row from there. gr and i are then no longer needed for the lookup.

The download ends with Response.End, which throws ThreadAbortException. Today a bare catch (Exception) swallows that exception along with every real failure, such as a missing file, so the user sees nothing. I'll catch ThreadAbortException first and rethrow it, so a successful download never reaches the failure path. For other exceptions, the content type may already have been set to the file's type, so I'll reset it to text/html and register an "附件不存在！" alert through ScriptManager. A test should cover four cases. Two history rows with different attachments each show only their own files. Downloading from the second row returns that row's file. A deleted file produces the alert. Titles containing <b> should display literally.